The ScanCooldown setting has no effect: pressing the scan key again right after a scan starts another wave at once. Presses inside the cooldown after a local scan should be ignored. The demo run should report how long after the scan the second press comes.

Right now the scanner's key handling only does edge detection: a scan fires whenever isPressed is true and _wasKeyPressed is false. ScanCooldown is read from the config but never consulted, so a quick second press starts a second wave. I'll keep the time of the next allowed scan in a field and add `Time.time >= _nextScanTime` to that condition. The field gets set only when a scan actually starts from this key handler, so remote waves don't reset the local cooldown. Because the comparison is >=, a press landing exactly on the boundary fires. I'm reading the cooldown from the live config after Reload, not caching it, so edits to the config file apply.

The demo program then labels its second press "inside ScanCooldown", but that isn't checked. It only presses again after the first wave has ended, which may be past the cooldown. I'll record Time.time right after the first Press and print the elapsed seconds next to the cooldown value, so the output says what actually happened. The "waves running" count after the second press is what pins the behaviour. A press within the cooldown should leave the count unchanged, and a press after it should start a new wave.